In the view model that restores picker selections from a previously saved technical sheet, the local variables holding the found position for the work order and chain type lists are named `tot` and `i2`. These names say nothing about what they hold, which makes the restore logic hard to read and easy to misuse. Give them descriptive names without changing behaviour.

Right now the code loops over `ListaOrdenTrabajo`, looking for the entry whose `IdOrdenTrabajoInterno` matches `App.idxSelectOrdenTrabajo`. It stores that entry's position in `tot`. If `saved` is true it assigns that position to `SelectedIndexOrdenTrabajo`, and otherwise it assigns -1. The chain type block does the same thing with `ListaTipoCadena`, `IdTipoCadena` and `App.idxSelectTipoCadena`, and it stores the position in `i2`. Neither name says what it holds. `tot` reads like a total, and `i2` looks like a second loop counter, sitting right next to the real counter `i`. The comment about the fallback to the first entry even has to name `tot` to explain it.

I'll rename them to `indexOrdenTrabajo` and `indexTipoCadena`, so each name matches the selected-index property it feeds. I'll also update the comment so it refers to the new name. I'm keeping this a pure rename on purpose. I could pull the two near-identical loops into a shared helper, but that would widen the change, and the lists hold different item types. Behaviour has to stay the same. If no match is found, the index stays 0, so a saved restore still falls back to the first entry. The `saved` and -1 branches don't change. Both variables are locals, so nothing outside these blocks is affected. No new test is needed beyond checking that selection restore still picks the matching item, and picks the first one when there is no match.